Exporting a structure analysis model to Robot currently crashes in two situations. A bar or region group whose members have no matching Robot element or panel makes building the group's member list throw. A gap (empty slot) in the model's load collection makes the load loops throw when they read the load's status. These are ordinary states of a model, such as an empty or stale group or a deleted load, so they should not abort the whole export. Empty groups should be created with no members, and missing loads should simply be skipped.

When groups are written out, the code builds a delimited string by appending StringTable.qtp(17434) plus an ID for every member it can resolve. It then calls str.Substring(1) to drop the leading delimiter. If no member resolves, str is empty and Substring(1) throws. A comment already admits that an empty list throws here. The same pattern is used in the ELEMENT branch and the REGION branch. The smallest fix is to call Substring(1) only when str.Length > 0 and otherwise pass the empty string through. The group is then still created with an empty DelimitedStructList. I prefer this to skipping group creation, because the user's named group should still appear. I still need to check that DelimitedStructList and robotGroupServer.Create accept an empty list. The delimiter also probably has to be a single character for Substring(1) to be correct, but that assumption is not new.

The load loops run from index 1 to the last index of Data.Loads. They dereference cmx.Status, or call cmx.AddToSmxModel, with no null check. A comment in the first loop states this assumption outright. The fix is to guard both loops with cmx != null before evaluating BakeAll or Status. That way BakeAll cannot send a null into AddToSmxModel or into the case lookup. I want the stale comment about unchecked loads gone, and the same for the old note that an empty list throws.

Tests should cover two cases. First, exporting a bar group and a region group where no member maps to a Robot object, which should create each group with an empty list and not throw. Second, exporting with a null slot in Loads, with BakeAll both true and false, which should skip that slot and still count or transfer the other loads.